The radar property sheet breaks in two situations. If the settings file has no auto-update entry, building the sheet throws. If no module folder is registered, it reads a settings file from the drive root. In both cases the sheet should load normally and keep its default values.

Right now the constructor calls TryGetValue on the "RENVOFEN_MICAPS3_PUPRADAR" key. When that key is absent, TryGetValue sets modualDir to null, so the check `modualDir == "error"` does not catch it. The path is then built from null, which gives the separator plus "radar.ini" at the root of the current drive. There is a second problem: the auto-update entry is read with "" as the fallback. The bool converter throws on an empty string, so a settings file that simply leaves out 自动更新 makes the whole constructor fail. I'll treat null the same as "error" and return early, so the field defaults stay in place. For the auto-update value, I'll pass autoRefreashFile.ToString() as the fallback, so a missing entry keeps the default. A genuinely malformed value should still throw.

The tests need to pin down both cases with exact values. First, a radar.ini with 强度=30 and 更新间隔=5 but no auto-update entry should give 30, true and 5. Second, after removing Host.ModuleKey from DeployModual, the sheet should come back with 40, true and 10. Each check builds a fresh PUP property instance.